When a train route starts with a curve and the next node is also a curve, the train does not continue correctly into the second bend. The second curve should carry on from where the first left off, with the right heading, turn and centre. The camera nudge at the end of the curve and the straight run afterwards should also come out right.

Path setup in `BigMapRunTrainMono` works out interior curves in a loop from index 1. Each one takes its heading from its predecessor: a straight predecessor passes on its heading, and a curved one adds its own ±90. The first node's curve, though, is only filled in later, in an else branch further down. So when node 1 is a curve, it reads `pointList[0]` before that node has its `rotateAngle`, `startArgs` and `CenterPoint`. That branch also never turns `pointList[0].moveDirect` by the 45° a first-node curve starts off the chord, so the heading passed on is wrong either way. My fix is to set up the first-node curve before the interior loop, whenever its type is not 0 or 2, and to rotate its `moveDirect` by `z * 45`. The old else branch then goes. Patching the interior loop to special-case a curved index 0 would only duplicate the same maths.

The test should use a clockwise quarter from (0,0) to (1,-1) about (0,-1), then a second clockwise quarter about the same centre to (0,-2), then a straight run along -x. It should check three things. Halfway through the second curve the lead car sits at about (0.7071,-1.7071) facing (0.7071,0.7071). Finishing the curve moves the camera by π/4 along -x, which is the first curve's exit (-y) turned by -90°. After 0.5 of the straight, the car is at (-0.5,-2) facing right. The overshoot from a finished segment has to carry over into the next move.